After a ghost or a barrel is destroyed, its hit collider object stays active in the hierarchy. The dead obstacle can still register hits. The hit area should go away together with the obstacle's visible body, and the obstacle tests should confirm this.

Right now the scene builder creates "ghost_hit" and "barrel_hit" as children of the obstacle's root transform, not of its body object. When a second hitGhost or a final hitVat deactivates ghostObj or vatObj, the collider's parent stays active. So the collider is still active in the hierarchy and can go on taking hits. Reparenting each collider under ghost.ghostObj and barrel.vatObj ties it to the body's active state. I prefer this to having the hit scripts switch the collider off themselves, because there is then no separate flag to keep in step.

In the obstacle tests I extend the existing post-destruction assertions so they also check that Engine.Find on the hit object reports activeInHierarchy as false. The ghost check should come after the second hit, since the test shows it is still active after the first. The barrel check comes after the 50-damage hit, together with vatObj and bgObj. I still need to confirm that Engine.Find can locate inactive objects by name. Other tests that look these colliders up probably need checking too.